Two bugs appear at the end of the network setup wizard. If the network name contains braces, such as "Casa{1}", building the final confirmation text fails, so the user never sees "network "Casa{1}"". Separately, while a MeshDevice.N device is taking its role, the app screen stops responding for several seconds. Any network name should display correctly, and the screen should stay responsive throughout.

Today the final view builds its message by replacing %1$s in the configuration_terminated resource with the quoted ParSSID, then passes the result to string.Format with no arguments. If the SSID contains braces, string.Format reads them as format items. "{1}" with no arguments probably throws a FormatException, so lblFinalok never gets its text. I could escape the braces in the SSID, but the simpler fix is to reverse the order: format the resource text first, then substitute the SSID. This keeps user input out of format parsing. The resource text itself must still be valid for string.Format, and that is no different from before. The errLastDevice branch already uses plain Replace on its own string, so it needs no change.

In the MeshDevice.N case, Thread.Sleep(5000) is posted through RunOnUiThread on GlobalValues.mainVC. That blocks the UI thread for five seconds while the role is set. I'll sleep directly on the current thread instead. This assumes the code isn't already running on the UI thread, which is probably true but worth checking. The test should use an SSID with braces, check that lblFinalok contains the quoted name, and check that a screen request during the role fix answers quickly.